The upload command builder casts values that already have the right type, and so do the message box calls in other dialogs. These are byte results cast to Byte and a resource string run through ToString. The casts change nothing, but they clutter the code and trigger analyzer warnings about redundant conversions. I want them cleaned up with no change in behaviour, so the code reads plainly and the warnings go away.

When the amp data bytes are built, bytCommand[7], [9] and [11] get the results of Byte.Parse on MinimumTrip, InrushMinimumTripMultiplier and InrushActiveTime, parsed with NumberStyles.Number and the invariant culture. Byte.Parse already returns a Byte, so the (Byte) cast in front of each call does nothing. The existing comment still holds after the cleanup. Byte.Parse throws for values above 255 or below 0, and the catch below stops the upload. Dropping the cast leaves that behaviour alone, because the cast never narrowed anything. I am leaving the (Byte)0x34 literal casts as they are. An int constant in byte range converts implicitly to go into a byte array element, but those casts are not the same-type kind I am targeting.

The curve name dialog has the same pattern. FindResourceString("MessageBoxTitle:SystemError") probably already returns a string, so its .ToString() is redundant and I remove it there. I should still check the method's return type before trusting that. A test should confirm that the upload bytes at indexes 7, 9 and 11 are unchanged for valid inputs. It should also confirm that an out-of-range minimum trip, such as 256, still aborts the upload through the catch.